The applied-team waiting list scene no longer compiles. It imports the Village.Union and XeApp.Game.Common namespaces, which the project probably no longer provides now that these types sit in the global namespace. It also calls DataReferenceItem.Add and SetVilSceneReq with named arguments (isPermanent, is_push_resume, a_resume) that may not match the current parameter names. I want the scene to build again and behave exactly as before. Its assets should still load as permanent, and the jump, return and kicked transitions should still go to the same scenes with the same resume handling.

Today the scene opens with `using Village.Union;` and `using XeApp.Game.Common;`. Its constructor registers about two dozen bank assets and five resource layouts through `m_DataReferenceItem.Add`, each with `isPermanent:true`. Later, at the end of the scene, the state logic calls `m_Main.SetVilSceneReq` in three places. The jump-request branch passes `is_push_resume:true` and `a_resume:this.m_MyResume`. The return and kicked branches pass `is_push_resume:false` and `a_resume:null`, both aimed at `m_MyResume.m_ReturnScene`. Behaviour is fine; the file just does not compile against the rest of the project as it stands now.

The cause is the same across many files in this set of edits. Usings for XeApp.Game.Common, XeApp.Game.Menu, Village.Union, MaiNetwork, Network and XeApp.Core are being dropped from network classes, village main, build and complete controllers, tutorials and the list row class. So these types are probably all reachable from the global namespace now, and a `using` for a namespace that no longer exists is a hard error. The named arguments are the second break. A named argument only binds if the callee's parameter name matches exactly. If `Add` or `SetVilSceneReq` now spell their parameters differently, every one of these calls fails, even though the values are right.

I could rename parameters on the callees back to `isPermanent`, `is_push_resume` and `a_resume`. But other callers probably already depend on whatever names exist there now, and renaming reaches outside this screen. The smaller and more local fix is to pass the same values positionally, so the call no longer depends on parameter names at all. Passing positionally is only correct if the order lines up. I still need to confirm two things. First, that the third parameter of `Add`, after the name and the `DataReferenceItem.Type`, is the permanence flag. Second, that `SetVilSceneReq` takes the scene number, then the push-resume bool, then the resume object. If either order differs, `true` would silently land in the wrong slot and the scene would compile but misbehave.

Overloads are the edge case to check. If `Add` has an overload whose third parameter is some other bool or int-like value, a positional `true` could bind to it where the named form could not. The same goes for `null` as the third argument of `SetVilSceneReq`: with two overloads taking different reference types there, the call becomes ambiguous or picks the wrong one. I also want to check that `Add` has no optional parameters before the permanence flag that the named form was skipping over.

The `// Caution` comment and the `[BANK]` / `[RESOURCE]` grouping stay as they are. The list of asset names does not change, and neither does the cleanup afterwards (`AssetBundleData.SetDeleteAll`, `ResourceManager.Instance.UnloadUnusedAssets`). The row class for this list needs the same using cleanup, which is part of the same sweep. Anything else in the project that still imports the removed namespaces will need the same treatment before the whole build passes.

A test should first pin down that the project compiles. Then, in the scene itself, it should check three things. Every registered asset should be flagged permanent, so it survives the scene transition. A jump request should push the current resume. Returning or being kicked should go to `m_ReturnScene` without pushing a resume and with a null resume object.